Spelling out a two-digit number whose last digit is not zero (the learning card line, for example) should join the tens and units with the word for the current language, in both English and Spanish. Today that joiner lookup does not line up with how the table is keyed, so these numbers do not spell correctly.

When the tens part is built, the code reads the joiner word from TensAndOneJoiner and places it between two spaces before the units word. The units part, joiner included, is skipped when secondIndex is below 1. The joiner is read with the current LanguageType cast to int. TensAndOneJoiner is probably keyed by LanguageType itself, so an int key does not match it. I need to confirm how it is declared before relying on that. The simplest fix is to index it directly with CurrentSelectLangauageType. I prefer that to re-keying the table by int, because the enum is what the rest of the localization code passes around.

No other part of the number-building logic needs to change. Numbers ending in zero never touch the joiner and stay as they are. A test should switch LanguageType between ENGLISH and SPANISH and check that a learning-card problem with such a number is spelled fully and correctly in each language.